The single-instance class is hard to follow because its names say nothing about what they hold or do. The two named events and their registered waits are called ewh, ewh2, registeredWaitHandle and registeredWaitHandle2. The methods that create them have names like CreateEventWaitHandle and FindOutIfWereSuppsedToShutDown, the latter misspelled and misleading. Flags are called result and result2. There are also unused locals and leftover statements. I want every member, method and local renamed after its purpose, with the dead bits cleaned up. Behaviour must not change, so the next person can reason about the handshake between instances without decoding the names.

Right now the class keeps two named events. The first, ApplicationRunningEventName, tells a later copy that a first copy exists. The second, ShowFirstInstanceEventName, lets a later copy wake the running one so it shows its main window. Each event has a matching RegisteredWaitHandle from ThreadPool.RegisterWaitForSingleObject. Their names, ewh and ewh2 and registeredWaitHandle and registeredWaitHandle2, say nothing about which is which. The comments beside the fields are the only guide.

The method names are worse. CreateEventWaitHandle creates only the show event. FindOutIfWereSuppsedToShutDown creates the running event, registers ApplicationRunningEventSignaled on it, and returns whether this copy created it. WaitOrTimerCallback is just the delegate-type name, and what it does is call siApp.ShowMainWindow.

I will rename the fields to applicationRunningEvent/applicationRunningWait and showFirstInstanceEvent/showFirstInstanceWait. The methods become CreateShowFirstInstanceEvent, CreateApplicationRunningEvent and ShowFirstInstanceEventSignaled, which matches the existing ApplicationRunningEventSignaled. In the instance-check path, result records whether commandLineHandle.WaitOne returned within the one-second window, so it becomes answered. result2 records whether any other process was killed, so it becomes killedAny. The comment about Mono keeping the named event alive mentions ewh by name, so I will update it as well.

There is some dead weight to drop. Two places store the return of EventWaitHandle.OpenExisting(...).Set() in a local stat that nobody reads, and I can call Set() without it. CreateShowFirstInstanceEvent ends with a bare return in a void method. Dispose copies each registered wait into a local handle, null-checks that local, and then calls Unregister on the field anyway. Checking the field directly reads the same and does the same, because nothing else assigns these fields during Dispose. I am deliberately not turning this into a wider refactor, such as merging the two near-identical event-creation methods that build the same EventWaitHandleSecurity. That would mix a behavioural review into what should be a pure rename.

Order matters and must not move. MakeSingleInstance creates the show event before the running event, because a later copy opens the show event only after finding the running event. The renamed calls keep that sequence.

The early Close and false return when createdNew is false stays as is. So does the catch path after the kill loop. The createdNew out variable in CreateShowFirstInstanceEvent is unused, but keeping it is harmless and it matches the constructor overload.

Every name I touch is private or local, so probably no other file refers to them. I should still search the project for WaitOrTimerCallback and the old field names in case reflection or a partial class uses them. A test should pin the observable behaviour, not the names. A first instance reports itself first. A second instance gets an answer and, when showFirstInstance is set, triggers ShowMainWindow on the first. After Dispose, a new copy can become the first again.